Several enums carry extra member names that the Estoque screens use as aliases for existing values, but those aliases have no Description. Because an alias shares its value with a described member, looking up a value's description can land on the alias name and come back empty or as the raw identifier. So labels, combo boxes and persisted codes can vary depending on which name the runtime resolves. The aim is for every alias to give exactly the same description as the member it duplicates, so output stays stable however the value is named.

Each of these enums has a block commented as the names the Estoque screens use for the same values. These are aliases: Atualizado equals ATUALIZAR, SALVAR_SEM_CONFERIR equals ATUALIZAR, CONFERENCIA_FINALIZADA and EFETIVADO_CONFERIDO equal CONFERIDO, DataEntradaStrategy equals Gravacao, and Efetivada, ListarTodos and Operacao equal EFETIVADOS or TODOS. Sibling members such as INSERIR, CONTAGEM_SIMPLES, Finalizado and DATA_EMISSAO are decorated with System.ComponentModel.Description, but the aliases are not. When several names share one value, .NET does not guarantee which name ToString or Enum.GetName returns. A description helper that reflects on the field for that name can therefore pick the undecorated alias and lose the text. That is the inconsistency I need to remove.

I could make the description lookup smarter by scanning all fields with the value and taking the first one that has a Description. But that touches shared infrastructure, and the result would depend on declaration order. I could also drop the aliases, but the Estoque screens reference them by name. The least invasive fix is to decorate each alias with the same Description text its target carries. Then resolution order stops mattering. Where I can see the target's text, I copy it exactly: "Atualizar quantidades", "Atualizar estoque" and "Gravação". For targets whose attribute sits elsewhere, such as CONFERIDO, Conferindo, EFETIVADOS and TODOS, I have to check their existing text so that "Conferido", "Conferindo", "Efetivado" and "Todos não apagados" match it exactly, including accents. The same treatment applies to the alias blocks in the other entity enums, such as the event-code enums whose descriptions are numeric codes that must match character for character.

A test should reflect over every public enum in the assembly. For each group of fields sharing one underlying value, it should assert that either none of them has a Description or all of them have an identical one. It should also assert that the project's description helper returns the expected text for values like ATUALIZAR and Gravacao. That way, adding a future alias without an attribute fails the test.